The personnel card has a separate test that opens the card a second time only to check two things: a box clicked while a work-table date is still being edited takes the keys typed, and a box clicked after Ctrl+S is refused with its message takes them too. Both states are already reached by existing tests, so this one repeats their setup and makes the suite slower and harder to follow. Each check should live in the test that already gets the card into that state. The dedicated test should go away, and no coverage should be lost.

Right now U12_TarihtenVeMesajdanSonraTiklananKutuyaYazilir opens the personnel list, adds a card and focuses the work table's grid. It types "01122025" into the new row's GirisTarihi cell, clicks zTextBox2 (Soyadı) and types "veli". It then invokes ProcessCmdKey with Ctrl+S through reflection, waits for the message, clicks zTextBox1 (Adı) and types "ali". The date part repeats U12_CalismaTablosunaYazilanTarihIlkTusuylaKalir up to its EndEdit. The Ctrl+S part repeats the earlier test that invokes ProcessCmdKey the same way and asserts the message appeared and personel.IsNull. The separate test exists only because the two checks were written apart from the scenarios that produce their states.

I plan to fold each check into its host test. In the earlier Ctrl+S test, once the message is confirmed and personel is still null, I click Adı's inner TextBoxBase, type "ali" and assert the text. That test already asserts that ProcessCmdKey returns true, which the dedicated test never did, so the "after the message" check now sits on a better-verified state. In U12_CalismaTablosunaYazilanTarihIlkTusuylaKalir I put the Soyadı click and the "veli" typing right after the date is typed, while the cell's edit is still open. Its EndEdit and GirisTarihi assertions move to after the click.

Putting the click before EndEdit matters. It is the only way to test clicking away with the edit open. The old dedicated test never checked what happened to the date after that click. With the new order, the test also shows that the date typed before clicking away still ends in the line as 1 December 2025, and that EndEdit still succeeds. The click probably commits or ends the edit by itself, so EndEdit may have little left to do. The GirisTarihi assertion is the meaningful one, and it now covers a path users actually take.

In the Ctrl+S test, the lines after the new check set personel.TcKimlikNo and expect zCommandTcNoSorgula_Execute to throw NullException. Typing "ali" into Adı changes the card's state before that. I still need to confirm that a filled-in name does not change how the TC number query reaches its NullException. The test asserts personel.IsNull right before the click, so the entity under test should still be null when the query runs. Even so, that is worth checking by running the test rather than assuming it.

The helpers stay the same: VoucherEntryTests.Tikla on the box's single TextBoxBase child, VoucherEntryTests.Yaz on the card, and Alan to find zTextBox1 and zTextBox2. The comment above U12_CalismaTablosunaYazilanTarihIlkTusuylaKalir needs updating to say that a box clicked with that edit open takes the keys. I also add short inline comments at each inserted check. Nothing outside this test file has to change.

After the change, the tests pin down three things. A box clicked after the save refusal's message takes typed keys. A box clicked while a grid date edit is open takes typed keys. The date typed in that edit still lands in the work-table line afterwards. The state is reached once per scenario, so there is one fewer card to open and close through Kapat.